Beacon battery health is collected and submitted only through the Android beacon health service, and the shared tracking service has no part in it. Shared code needs to know whether scanning beacons for battery health is allowed: only where tracking mode is offered, and only when the platform has whatever scan permission it needs. It also needs to keep beacon battery readings and submit them, clearing them once the server accepts them, the same way Android already does.

Right now the abstract TrackingService exposes IsTrackingModeAvailable (tied to AppBrand.IsFenbedex) and IsBackgroundLocationGranted. Beacon health storage and submission sit in BeaconHealthCommonService, which the Android side uses, so shared callers of ITrackingService cannot ask whether a health scan is allowed or hand over readings. I plan to add IsBeaconHealthScanAllowed, StoreBeaconHealth and SubmitBeaconHealth to the interface. The base class can compute the gate as IsTrackingModeAvailable && IsBluetoothScanGranted. IsBluetoothScanGranted is virtual and defaults to true, so only a platform that needs a grant of its own for scanning has to override it. I also want a virtual IsMonitoringGranted that defaults to IsBackgroundLocationGranted, which keeps the existing meaning unless a platform says otherwise.

I don't want a second copy of the store and submit logic. Instead I delegate to a lazily created BeaconHealthCommonService built with Logger, so readings stay in one place and are cleared after submission in the same way as on Android. Lazy creation means that path does not touch Logger until StoreBeaconHealth or SubmitBeaconHealth is first called. A protected virtual StartBeaconHealthTracking resolves IBeaconHealthService through Mvx.IoCProvider, the same way the tabs screen starts it. Any platform that does not register IBeaconHealthService probably needs an override or a registration, and I still need to check that. Tests should cover the gate being false when the brand is not Fenbedex and when the Bluetooth grant is denied, and should check that store and submit both go to a single shared instance.